The code that reads back the shunt settings for channels X, Y1 and Y2 parses each "DMSH?" reply into a temporary local that is used only once before it goes into the stored old value. That adds clutter to three nearly identical blocks. I want them tidied, with no change in how the replies are read, stored or shown.

Each of the three blocks sends "DMSH? 0", "DMSH? 1" or "DMSH? 2". On success it converts _protocol.Payload with Convert.ToInt16 into a local (sr1s, sr2s, sr3s), copies that into oldShunX, oldShunY1 or oldShunY2, and then sets the matching combo's SelectedIndex. The locals hold no meaning of their own. I will assign the converted value straight to the field, which keeps the same Int16-to-int widening and the same order of operations.

I am keeping Convert.ToInt16 and the direct index assignment. The existing comment notes that a reply outside 0 to 5 throws. Handling that is a separate behaviour change and does not belong in this cleanup. Folding the three blocks into one shared helper would also be reasonable, but it is a larger step than this edit needs. Since nothing observable changes, a test only needs to confirm that a valid payload for each channel still ends up in both the stored old value and the combo selection.